On the record screen, the Delete button clears every form field even when no row matches the serial number, for example on a second delete of the same record. The user loses what they typed for nothing. When nothing is deleted, the fields should stay as they were.

Right now the delete handler runs the delete and prints any error. Then it sets all seventeen fields, t2 through t18, to a single space, whether or not `deleted` is above zero. Only the "Record  is  deleted.." dialog checks that count. So a delete that finds no row still wipes the form, including t2, the serial number the user just entered. The fix is to move the blanking inside the same `deleted > 0` block as the message. The form then resets only when a row was really removed. I am leaving the single-space behaviour alone, even though it causes problems with parseInt and with stored spaces later. That is a separate concern.

The test should delete a stored row and check that every field reads " ". It should then set t2 to the serial again and delete once more. That second delete must leave t2 holding the serial. The test should also check that the stored row is gone and that "Record  is  deleted" appears exactly once in the output.